Play Adventure on the Adventures menu becomes enabled once an adventure is selected, but clicking it does not do what a user expects. The main window should hand itself over to the map views and show a playback bar there. Playback should start once the map has finished drawing. Closing the playback bar should stop playback and give the normal window back, main menu included. Without this, a user can create adventures but cannot watch one play.

The existing test for the Adventures menu checks the menu's commands. It creates an adventure from the track, selects its display group, and confirms that Play Adventure (the item at index 3) becomes enabled. It stops there, so nothing covers what happens on click. I want the main form to set up the adventure mode controller with itself, the map view splitter, and the 2D and 3D map views. It should subscribe to the start and end events so it can hide and restore its chrome, and unsubscribe when disposed. Playback should wait for the map to report that it has finished drawing. The engine draws nothing into these views in this setup, so the map view's OnPaint probably has to raise OnMapFinishedDrawing itself. The 3D view also needs a view controller with no display, so enabling and disabling views treats it like the others.

In the test I'll click Play Adventure and require exactly one AdventureModePlaybackForm_t to be open. I'll also require mMainMenuStrip to be hidden. Playback begins only after a paint, so I'll pump Application.DoEvents with short sleeps, capped at 250 tries, until the animator's State is ePlaying, then assert it. Polling keeps the test from depending on paint timing.

Then I'll click mCloseButton on the playback form, pump events until the form is gone (again capped), and assert that it is closed and that the menu strip is visible again. That pins down the full round trip. The test name should say the adventure plays and stops, not just that it is made from the track. The existing finally block still removes the created adventures.